The code in AdjoiningParcelWorkflow that walks along edge lines uses a bare 0.001 literal, twice, as its cutoff for "too short to have a direction". The cutoff should be one named value, so its meaning is clear and it cannot drift between the two checks.

Right now the edge-following logic computes the length of the end line's direction vector. If that length is at most 0.001, it treats the line as having no direction and returns the far point of the first touching edge line. For each candidate line, it also computes the length from the shared endpoint to the far point. Only when that length is greater than 0.001 does it compute the cosine with the direction and apply the roughly-forward test. Both checks answer the same question: is this vector degenerate? Repeating the literal hides that link, and if someone tunes one copy and not the other, the checks fall out of step.

I'm introducing DegenerateLengthTolerance, probably a private const in the class, and using it in both places. The comparisons keep their current form: at or below the tolerance for the direction, strictly above it for the candidate. Behaviour should be identical. A test should pin a zero-length end line to the first touching edge's far point, and should confirm that candidates of length exactly 0.001 are still skipped.